The confirmation dialog can only show a message and buttons, so it cannot collect text input from the user. Some flows need to ask for two pieces of text, such as a pair of labelled values, before confirming. The dialog should be able to show two labelled text fields and return what the user typed when they press OK.

ConfirmBoxTexts is the model that configures the common confirm dialog. It has display flags like ShowCloseButton, ShowLogo and ShouldDismissOnOutsideClick, and it has no way to request or return user input. The need is that callers want two labelled inputs in the same dialog, so they do not have to build a custom view each time. I'm adding a ShowTextFields flag and two label strings. I'm also adding a callback, Action<string, string>, that receives both values in order when OK is pressed. That means the file needs a using for System. A callback matches how this model is filled in by callers, and it keeps the model simple compared to returning a result object. An unset handler and null labels are edge cases the dialog must tolerate.

The platform dialog views that read ConfirmBoxTexts probably still need updating to render the fields and call the handler. Only OK should invoke it, not cancel or an outside-click dismiss. A test should check that the handler receives first and second values in the right order, and that nothing is shown or called when ShowTextFields is false.